The scenes built by the shared setup get a black fade cover, but that cover has no camera of its own. The cover is probably drawn and clicked through a dedicated camera in the real game, so the fade-in and pop-up chain may not render or take input as they should. Every built scene should include whatever the cover depends on.

Right now Common() makes three objects for every scene. It makes a "Main Camera" tagged MainCamera with Camera and UICamera. It makes a "UI Root" with UIPanel and RWUIRoot. It makes a "BlackSpriteCover" with SpriteRenderer, BoxCollider and BlackSpriteCover. The cover is what fades the scene in and drives the pop-up chain. It is a sprite with a collider, so it probably expects its own camera to draw it and to send it NGUI clicks, apart from the main UI camera. If that camera is missing, the fade or the pop-up chain probably breaks, or errors when the cover looks for it.

I'll add a "BlackSpriteCoverCamera" object alongside the cover. It gets a Camera, a UICamera and the BlackSpriteCoverCamera component, with no parent, the same way the other common objects are built. I'm not reusing the main camera for this. The cover's own component type suggests it is meant to be found and managed as a separate camera. I still need to check how BlackSpriteCover locates it, and whether it needs a tag, layer or depth set here. Creation order might also matter if lookups run in Awake. The summary comment should say that the cover comes with its camera. A test should confirm that every scene built from Common() has exactly one cover camera with all three components.